The helper that zeroes the chart maxima before a new week is loaded is called `cleanList`. That name suggests it empties a collection, but it only resets the per-series max values. The name should say what the helper does, so that readers and callers see at once that it resets the axis maxima and does not clear chart data.

Today `cleanList` sets `MaxValue1` and the other per-series maxima back to 0. It is called in two places. One is the reset path, right after `ListToShow3` and `ListToShow4` are cleared and before `WeekPosition` goes back to 0. The other is the empty-week builder, after the `WeekEmpty` collections are cleared. Because it sits next to real `Clear()` calls, the name reads as if it clears one more list. The aggregation code already carries a comment warning that the maxima only grow and must be reset before a new range. That makes the real job of the method important to see at a glance. The summary comment on the method already describes that job correctly; only the identifier is misleading.

I'm renaming it to `ResetMaxValues` and keeping the body and call order as they are, so behaviour does not change. I also need to update both call sites and the comment in the aggregation loop that names the method. The method is private, so other callers outside this class are unlikely, but a search across the project is still worth doing. A test could load one week with high values, then a week with low values, and check that the axis maxima reflect only the second week.